Replaying the last gacha result can leave the game stuck. If no gacha ID is saved, or if the server sends back no result, the caller's completion callback never fires. When the server returns nothing, the main and my-page UI also stay hidden. The flow should always finish: the UI should come back and the completion callback should be called, so players are never left on a blank screen.

The coroutine first calls LoadGachaID. If it gets data, it hides the UI with DemoController.changeActiveUI(false), and probably MyPageOtherActiveUI as well, then yields on GetLastGachaResult with _finishCallback. The callback only does work when _apiResult and its GachaResult are non-null. In that case it builds the list and passes endAction along through the playback chain. There are two silent dead ends. When the response has no result, the UI stays switched off and endAction is never called. When LoadGachaID returns null, the coroutine just ends without calling endAction. The comments even describe these as the current behaviour.

I don't want to restructure the playback path, so I'll add an explicit else to the null-result check. It re-enables both UI groups with changeActiveUI(true) and MyPageOtherActiveUI(true), then calls endAction if it isn't null. In the no-saved-data branch the UI was never hidden, so that branch only needs to call endAction. endAction can be null, so every call needs a null check. I'll also rewrite the two comments to match. Tests should cover three cases: no saved ID calls endAction once and leaves the UI alone; a null or empty server result restores the UI and calls endAction once; a normal result still reaches the existing playback unchanged.